The async VBS login never retries when the server answers with code 20. The caller's login response is thrown away and `result` is fixed at 0. This means the retry loop never runs, and the logged result is always 0. The login result should be the response's return code, and busy-server answers should be retried as intended.

Right now the method awaits `responseLogin` on a factory task and discards what comes back. It then sets `long result = 0`. The while loop only runs when `result` equals 20 and `Counter` is below 5, so it can never start. Even if it did start, the retry discards its response too, and the log would print 0 every time. The cause is that the response's `retCode` is never read. I'll take `retCode` from each awaited response, both the first call and every retry, and assign it to `result`. `retCode` is nullable, so a missing code counts as 0, which is what the code assumed before.

I'm keeping the existing `Counter < 5` guard and the logging inside the loop. A sibling method treats `retCode` 20 as access denied and 40 as a request error. What this method does with `result` after the loop probably needs a look, to make sure 20 and 40 are handled the same way there. Tests should cover three things: a response of 20 is retried until a different code arrives or `Counter` reaches 5, a null `retCode` gives 0, and a first response other than 20 makes no retry.